The purchase tests drive several dialogs whose buttons open further dialogs or message boxes: the product picker inside the manual purchase and preorder screens, the "Qty harus diatas 0" refusal, the confirmations after saving, and the choice screen that opens the manual purchase form. When those buttons are clicked from inside a dialog handler, the nested dialogs and messages do not get answered reliably, so the tests hang or fail for reasons unrelated to the purchase logic. The purchase, return, preorder and payment flows should run end to end, with every nested dialog and message answered as the tests intend.

Each test registers a handler with TestEnv.OnDialog and then calls ShowDialog on the form. The handler fills fields and clicks buttons directly. Many of those clicks open something else. Button3 on the manual purchase and preorder forms shows form_in_produk, whose handler PickProduct registers just before. Button2 on most forms saves and then shows a message box that TestEnv.Answer must reply to. On form_pilih_tambah_pembelian, Button2 opens form_tambah_pembelian_manual, which has its own handler. All of this currently happens while the first dialog's handler is still on the stack.

The likely cause is that the test environment invokes a dialog handler from its own hook while the dialog is being shown. A second dialog or message box opened inside that call probably starts before the hook has finished with the first one, so it is not answered or is not treated as a new dialog. ReportTests has the same problem. There a button click that opens a payment or confirmation is moved so it runs after the handler returns. I will fix it in this file by letting the handler return right away and posting the real work to the dialog's message loop with BeginInvoke. When the posted work runs, the dialog is fully shown and its loop is pumping, so any dialog it opens goes through the normal path. I will put this in a small shared helper, Later(form, action), with a comment saying why, rather than writing BeginInvoke in every lambda.

I prefer this to adding reentrancy handling to TestEnv. Other test files depend on the current OnDialog behaviour, and the ReportTests approach shows that posting the work is enough. Timers or Shown event wiring in each test would be more fragile and harder to read than one helper.

I apply Later to every handler whose clicks can open another dialog or a message box: form_tambah_pembelian_manual, form_bayar_utang_pembelian, form_retur, form_tambah_preorder, form_acc_preorder, form_order_preorder, form_tambah_pembelian, form_pilih_tambah_pembelian, and the form_in_produk handler inside PickProduct. PickProduct is called from inside an outer deferred action, so its handler is registered just before Button3 opens the picker, and its own work is deferred the same way. I leave alone the handler that only sets a flag and closes form_tambah_pembelian_manual, and the form_pilih_produk_etalase_display handler that only runs a double-click handler, because neither opens anything nested. The body of each handler other than PickProduct's stays the same.

One thing breaks. PickProduct currently asserts that the dialog result is not OK after the "abc" quantity is submitted. Inside a posted callback, a failed xUnit assertion would be thrown on the message loop and would probably not reach the test as a clean failure. It might not reach the test at all. I will drop that in-dialog assertion. The refusal is still checked from the outside in the manual purchase test by Assert.Contains("Qty harus diatas 0", texts), because Answer records the message text. A second click with a valid quantity must also follow for the picker to close, so the flow itself still shows that the first attempt was refused.

For verification, every test here should still end with ShowDialog returning DialogResult.OK. The API state checks must hold as before: sisa_kredit of 100000 and then 0, received quantities of 10 and 5, the return leaving 30000 and one piece on display, and the preorder going from Open to Accepted, Ordered and DONE. The choice-screen test must still see the manual purchase form opened. None of these tests should hang waiting on an unanswered message box.